The matching dialog for allocating an out-quantity across grid rows has several faults. Closing the dialog and building SelectData fails when the selected-rows table already belongs to another DataSet, for example after a second confirm. When a row is ticked and takes the whole remainder, the quantity used for that row's money is not the quantity written into BcQuantity. Running a query again keeps adding to the running money total instead of rebuilding it. The same query crashes on ticked rows that have no FactPrice. Totals and the returned selection should stay correct however the user works with the dialog.

Before handing the rows back, the close path creates a fresh SelectData and adds dtSelectGrid to it. A DataTable can belong to only one DataSet, so if dtSelectGrid already has a DataSet, probably from an earlier pass through this path, the add throws. The fix is to remove the table from whatever DataSet holds it before adding it to the new one. I don't want to copy the table instead, because the list form reads SelectData as the live selection, and detaching is the smallest change that keeps it the same object.

In the cell handler, when a row can cover everything still unmatched, the code writes dRowOutQuantity into the BcQuantity cell, but the local dRowBcQuantity keeps its old value. The FactPrice block that follows probably uses dRowBcQuantity for the money, so the total would come from a stale quantity. Setting dRowBcQuantity to dRowOutQuantity at the same point as the cell write keeps the two in step. This needs braces around what is now a single-statement if.

QueryButton_Click already resets dRowOutQuantity from OutQuantity and subtracts the BcQuantity of each ticked row. dMoney, though, is only ever added to, so each query adds the ticked rows' money again on top of what was counted before. It should be reset to zero next to dRowOutQuantity, and the summary comment should say that dMoney is rebuilt rather than accumulated. The loop also parses FactPrice without checking it, while the cell handler does check for null, so a ticked row with a quantity but no price throws. That row should still reduce the remaining quantity and only be left out of the money total. Tests should cover: confirming twice without an exception; clicking query twice and getting the same dMoney; a ticked row with a null FactPrice; and a full-remainder tick whose money equals the quantity written times its price.